The options page's colour-picker handlers use cryptic local names like `cp` and `s`, which make the code hard to read. The change should rename them to descriptive names that say what they hold, without altering how colours are picked, applied or saved.

In the options page, the button handler builds a ColourPicker from the button's UID, the colour stored in PropKeys for that UID, and the button's text. It holds the picker in a local called `cp`, subscribes OnColourApplied to Colour_Applied, and pushes the picker onto the navigation stack. OnColourApplied then casts the sender back to ColourPicker and stores the string argument `s` under the picker's ColourProp key before calling SavePropertiesAsync. The names `cp` and `s` give no hint that one is the picker and the other is the chosen colour. I'll rename them to `colourPicker` and `colour`.

This is a readability change across the codebase. Elsewhere a pattern variable becomes `contentPage` and a view reads through a ViewModel property. I'm deliberately not touching behaviour here: the subscription, navigation push, property key and save call all stay the same. Renaming a handler parameter doesn't affect the delegate signature, so the Colour_Applied wiring still compiles unchanged. No new test is needed beyond confirming that applying a colour still persists under ColourProp.